The generic database producer no longer builds against the current model. Its SQL writers for procedure functions and operations still use old member names for the comparison, equality, assignment, bitwise, date and average cases. Several type names in the file are also ambiguous between the model's persistence types and same-named types from other imported namespaces.

There is also a real output bug: a bitwise OR in a procedure body is written as "&", so generated SQL silently does an AND.

The producer should compile again, emit the same SQL as before for every other operation, and write bitwise OR correctly.

The producer writes a procedure expression by switching on the function or operation kind and emitting a SQL token. Functions map to the date and UTC-date functions or to NULL. Operations map to AND, OR, comparison operators, arithmetic, NOT, COUNT, AVG and similar. The model's enums now use other names: GetDate and GetUtcDate, BitwiseAnd and BitwiseOr, Equals and NotEquals, Set for assignment, IsGreaterThan, IsGreaterThanOrEqualTo, IsLesserThan and IsLesserThanOrEqualTo, Substract, and Average. The old case labels no longer resolve. The SQL Server producer is being aligned to the same names, so I use exactly what the model declares, including the spelling Substract, rather than adding compatibility members to the enums.

While renaming the cases I read every mapping, and one is wrong. The bitwise OR branch writes "&", an exact copy of the branch above it. That is a real defect, not just a rename, and it is why the task is more than a compile fix. I change it to "|". Every other token stays as it was: "=" for both equality and Set, "!=" for NotEquals, "-" for Substract, and "AVG" for Average. Negate and the other labels that keep their names are left alone.

The ambiguity comes from the usings. The file imports the model along with GalreTo.Runtime.Database, its Design sub-namespace and its Management sub-namespace. Those probably also declare Column, Table and Procedure, so bare references to those names stop resolving. I could fully qualify every use, but that touches many lines across the file. File-level using aliases that pin Column, Table and Procedure to GalreTo.Model.Persistence fix it in one place. The same approach is being used elsewhere, with View in the SQL Server producer and Constraint in the relations producer. I still need to check whether other names in this file clash, and whether any other dialect producers not covered here still use the old enum names.

A test should turn a small procedure model into SQL and check the token for each operation kind. In particular it should assert that BitwiseOr produces "|" and BitwiseAnd produces "&". The comparison operators should keep their exact text, and GetDate and GetUtcDate should produce the producer's date function strings. Those checks catch any regression in the switch mapping and would have caught the OR bug.